In the comment model class, the setters for content, user and timestamp, and the matching eIsSet branches, refer to their backing fields by bare name. Nearby code in the same class writes `this.user = newUser`. The sibling model classes in this namespace have the same mix. A reader has to check each bare name to be sure it is the field and not a parameter or local. We want every field access in these paths written the same explicit way, with no change in what notifications carry or what eIsSet reports, so the classes are easier to review and keep consistent.

Each setter in the comment class saves the old value into a local such as oldUser and assigns the field through `this`, as in `this.user = newUser`. If eNotificationRequired() is true, it sends an ENotificationImpl with event type 1, feature IDs 0, 1 and 2, the old value, and the field. That last argument is written as bare `content`, `user` or `timestamp`. In eIsSet, the non-null branch compares the EDEFAULT constant with the bare field name through instancehelper_equals. So one statement writes the field qualified and the next reads it unqualified. Today the bare names probably resolve to the same fields, since the parameters seem to be named newX and the locals oldX. That is still something I have to confirm for content, because its assignment sits outside what I am editing.

The fix is to write `this.` on each of those reads. I considered the other direction, dropping `this.` from the assignments. The neighbouring classes settle that question. LocalizedDescriptionImpl, EndUserTextsImpl, the table proxy class and the result-code enum are all being moved toward explicit `this.` or fully qualified static access, and the comment class should match them. Renaming the parameters would not remove the ambiguity for a reader either.

The edge case is the null-default path in eIsSet. It sits in the branch before the one I am editing and decides set-ness from a null check, so it needs a look to make sure its field reads get the same qualification. The new value passed to the notification has to stay the field read after assignment, never the incoming parameter. Otherwise any later normalisation of the value would be skipped. The sibling classes need the same treatment in their setters and eIsSet. Their clear/addAll blocks also need the stray space indentation replaced with tabs.

A test should set each of content, user and timestamp with notification enabled. It should check that the notification carries the old value and the stored value under feature IDs 0, 1 and 2. It should also check that eIsSet is false at the default and true after a different value is set.